The app's recommended-operations list and its configured banners are not exercised end to end against the in-process test bank. There is no check that the recommendations come from the customer's own payments, or that repeating one actually executes and debits the card. There is also no check that a banner's tap opens the provider payment it links to and that this payment can be paid through to the bank. The test bank should serve what these features need, and tests should pin both flows, so that regressions in configuration loading, repeat payments or banner navigation surface early.

The existing tests in this class start a `BankServerHost`, sign in through `server.SignedIn()` to get a container, and then drive real managers against it. One example is asking `IProductDetailsManager` for details and checking for a masked card number. Nothing yet covers the feature-flagged parts of the start screen: next best action recommendations and the banners group. Both depend on `IAppConfigurations` having loaded a configuration that switches them on. The test bank probably has to start answering those configuration, recommendation and banner requests before such tests can pass, and that work needs a look on the server side.

For recommendations, I call `LoadConfiguration()`, and then `NextBestAction` becomes true at some later point. So I poll it up to 100 times with a 50 ms delay and then assert it, so that a missing flag fails clearly instead of hanging. I then take the first entry from `INextBestActionManager.GetPrefferedOperationsAsync(true)` and expect it to be the customer's own payment to "Мобильная связь". That ties the list to the customer's history rather than to canned data.

To repeat it, I build `PayParameters` of type Transfer with a `RepeatPaymentParams` carrying the operation, its `Type.Value`, and `IsFromNextBestAction = true`. This is the same shape the group's tap uses, so the test follows the real path without any UI. I could drive the group's item selection instead, but going through `IPayService.Start`, `Next` and `Confirm` keeps this test free of the UI thread. It also lets me assert the outcome directly: the document status is `PaymentState.Executed`, and product "2"'s balance drops by exactly the 300 entered. The recipient field `field(RecIdentifier)` and `amount` have to be filled, because a repeat may not carry every value forward.

Banners need the view-model layer, because the behaviour under test is what tapping does. That test runs inside `ViewModelTests.OnUiThread` and waits with `ViewModelTests.Until` for `BannersGroupEnabled`. It then finds the single `BannersGroup` among `IGeneralGroupsManager.GetEnabledGroups()` and expects exactly two `BannerViewModel` items. Selecting the second, the service banner, has to navigate. I assert `AuthComplete()` on `IAdvancedNavigationService` and wait until the current view model is a `PaymentViewModel` with a non-null `Step`.

From there I pick "card:1" in the `FieldResource`, fill `field(contract)` with "1234567" and the amount with "700", press the single button, and wait for a Confirm button to appear before pressing it. The payment must reach the bank, so I wait until `server.Bank.Operations[0].Counterpart` is "Домашний интернет Сеть". That shows the banner's link resolved to that provider and the payment went all the way through. The asynchronous steps all poll for a condition rather than using one fixed sleep, which keeps the tests from racing the configuration load or the form steps.

Outside the tests, the bank fixture probably needs a configuration with both features on, a preferred-operations response built from history, two banners where the second links to the internet provider's payment, and a form for that provider with a contract field. The test file also needs usings for the configuration, utils, general groups, menu pages and payment view-model namespaces.